The control's internal accessor for the current interaction state is called SelectionState, but it returns an InteractionState. That state covers item dragging, label editing and drag selection, not only selection. A separate SelectionState type also exists, and the shared name makes drag-drop and mouse code misleading to read. The accessor and its setter should be named after what they actually hold.

Today the control exposes an internal property SelectionState of type InteractionState, backed by the interactionState field. Next to it sits SelectionResult, whose type is the separate SelectionState type. The paired setter SetSelectionState compares the new value with the previous one and returns early if they are equal. Drag-enter and drag-over code reads and writes drag mode, target element and ItemDrag state through these names. In OnMouseDown a local of type SelectionState sits right beside a call to the SelectionState property, which is confusing. I will rename the property to InteractionState and the setter to SetInteractionState. Renaming the SelectionState type instead would touch more code and would leave the property name still not matching its type.

This is a pure rename with no change in behaviour. Every call site has to follow: drag-enter and drag-over here, plus drag-drop, drag-leave, query-continue-drag, GetDropDisplayFor, UpdateDragOver, OnLostFocus, the mouse handlers and GetSelectionRectangle elsewhere. Naming the property the same as its type is legal C#, because the compiler resolves type-versus-member uses by context. Some local variables are still named selectionState, which is harmless. The existing behaviour tests should pass unchanged. A clean compile with no remaining uses of the old names is the main check.